The trial tower forgets how far a character has climbed. Whatever floors were cleared before, the tower lobby starts over at the first floor, so progress is lost between visits. The lobby should open at the floor after the highest one the server has recorded as cleared, and entering should start that floor. Clearing a floor should also pay that floor's gold and record it on the server, so the next visit picks up from there. The feature tests should cover both the payout and the resume.

Right now TrialDungeonManager.Initialize always calls SetDungeonFloor(0). The playable floor, m_SelFloor and curTrialDungeonIdx are all based on floor zero no matter what the character has done. The existing feature test only checks that clearing the first floor moves m_LastFloor to 1, shows the clear UI and counts the daily mission. It never checks gold or the server's record, so lost progress and a missing payout would both go unnoticed.

The server already keeps the character's cleared maps, and the client sees them as UserManager's m_CurPlayingCharInfo.MapInfos. I'll have Initialize find the highest trial floor in that list and use it instead of zero. I won't keep the floor in local client storage, because the server should be the one source of truth. A trial map counts only if its dungeon_id is above FLOOR_STAGE_BASE and below FLOOR_STAGE_BASE + 1000. That keeps other modes' maps out, such as the gold dungeon's 35001. If there is no current character info or no maps, the floor stays at zero as it does today. I still need to check that the server side pays the floor's gold on clear and adds the map to the hero's list.

In the tests, the first-floor case becomes EnteringAndClearingTheFirstFloorPaysItsGold. It asserts that the hero's gold is 500 and that its maps contain 36001. A second test seeds the hero with map 36001 through FeatureGame's hero setup callback. It checks that the lobby's floor label reads "시련의 탑 2층" and that clicking Bt_Enter puts the hero in dungeon 36002. WorldMapInfo needs the blame_messages namespace imported.